The property pane's checkbox controls have inconsistent names. The text-visibility box is textVisibleCheckBox, the no-aggregation box is objectNoAppend, and the group-criteria box is GroupCriteriaCheckBox. Their click handlers should refer to them by a single "PropertyPane" prefix followed by the model property each one drives. That keeps the pane's markup and code-behind easy to follow and search, and it must not change behaviour.

In this file, the text-visibility handler reads textVisibleCheckBox. If the box is indeterminate, the handler first sets it to false so that IsChecked.Value can be read. It then goes through SelectedObjects. For each _2xDimension or _2xProtractor whose TextVisibled differs from the checkbox, it copies the value over, calls ResetText, and flags a change. The plan is to rename the control to PropertyPaneTextVisibled, after the TextVisibled property it sets. The alternative is to keep the old names and just add comments, but then the pane's controls still have no pattern, so renaming is better. The handlers for NoAggregated and group criteria in the other files get the same treatment: PropertyPaneNoAggregated and PropertyPaneGroupCriteria.

This is a pure rename. The null-to-false handling, the type checks, ResetText and the changed flag all stay exactly as they are. The control's declared name in the XAML (or wherever the element is created) probably has to change too, and so does every other code-behind reference, or the build fails. I still need to search for leftover uses of the old names, including bindings or styles that refer to them by name. A test should confirm three things. Toggling the box still updates TextVisibled on selected dimensions and protractors. An indeterminate state ends up unchecked. Clicking again with the same state records no change.